The transfer-password page button in the device change screen still fetches its page address through the old API helper. Other screens now use the newer network message classes. This button should follow the same path, and it should only open the browser when the server request succeeds.

Right now the click handler plays the decide sound and reads the language ID from save data. It then calls API.GetTransferPasswordPageUri with API.StatusCode.OK, and the callback opens the returned url with "?lang=" and the language ID appended. That helper is part of the older request style. Other screens in the project are moving to Core.NetworkMessage subclasses, with Send(), a Status property and IsSuccess, so this one call site should move as well.

I'll build an A.MessageGetJumpUrl with a delegate and the expected code (int)Network.StatusCode.OK, then call Send(). Inside the delegate I return false early when message.IsSuccess is false, so the browser is never opened on a failed request. On success I cast the message, take mJumpUrl, append the same language query and return true. The language ID is still captured when the button is clicked. The old API helper may now have no callers, which needs a look. A test should check that no URL opens on failure and that the query suffix on success matches the current behaviour.